The test suite only checks the startup path up to waiting for sign-in. Nothing covers what happens once the main scene loads. In a real run that scene comes after a download that needs a game server, so it is never reached in tests. We want a test that the menu, once the main scene loads, boots the right section, shows the title panel and applies the startup settings. This guards the first screen players see.

Right now the startup test calls ClientScene.Reset() and then clears the CGarnorexIDAuthentication and CFacebookAccess semaphores by hand before calling COrdHost.Start. The test I want to add uses the same setup. Copying those two assignments into it would mean every host-starting test has to remember them. ClientScene.Reset already clears CCLConnect and CInAppPurchaseing semaphores, so the natural home for the other two is there. I'll move them into Reset and drop them from the existing test, which then keeps the same behaviour.

For the new test I can't follow the real path to the main scene, because the start only loads it after a download that needs a game server. Instead I start the host normally and load COrdHost.MAINSCENE directly through SceneManager.LoadSceneAsync. Then I run frames, using the same 120 as the other test. The assertions should pin down three things. CMenuMan.Instance.CurrentSect should be a CSect_GameMain, which I take to be the section with the highest start priority. The "MenuPanel/Title" GUI part should be active. Ord.Client.CDebugParam.Instance.Tutorial.TutorialOn should be true, showing the title took the start's settings. One thing still needs a look: whether 120 frames is enough for the async scene load and the menu boot to finish under FrameLoop.